The plan-change error handling sets three flags from pattern variables named movEException, movEException1 and movEException3. These names are unclear, and their numbering skips 2. I want each variable named for the error code it checks, so readers can follow the flags. Behaviour must stay identical.

Right now the catch branch sets PlanChangeInProgress, NoSuggestions and PlanIdeal in three separate statements. Each statement uses a pattern match on CybenoServiceException, and each match declares its own variable: movEException, movEException1 and movEException3. The names say nothing about what is being checked, and the gap in the numbering makes a reader wonder whether a fourth case was dropped. Each variable is used only within its own expression. That means I can rename them to inProgressError, noSuggestionsError and idealPlanError, and nothing else in the method has to change.

I keep the three independent pattern matches. I could restructure them into one type check or a switch on the code, but that goes beyond a naming cleanup. The current form already gives the intended result: for any non-service error all three flags are false, and for a service error only the flag whose configured code matches is true. The same cleanup is probably worth doing in the other view models with vague names like subscription or arg1. A test should check that each configured code sets exactly its own flag, and that any other exception leaves all three false.